When a connection is open and a new strategy gets loaded (for example one rebuilt from the INIT reply), the panel falls back to the disconnected button layout, so "Connect" is shown although the link is live. The panel should reflect the real connection state after a strategy loads.

After `strategy.Initialize(this)`, the loading routine calls `Controller_OnStateChange` with `TargetState.DISCONNECT`. That resets the new strategy to blank, but it also runs the whole DISCONNECT branch. That branch stops the trace threads and puts the buttons in the disconnected layout. The loading routine then sets `CtrlInfoFlag = true` by hand so the next status word continues with NORM1 instead of sending INIT again. So reconnecting and getting a strategy rebuilt from the INIT reply leaves the panel showing "Connect" over an open link. I still need to check whether this is the path that makes the panel reload its strategy.

The fix separates the two jobs. First, `strategy.OnStateChange(DISCONNECT, UNKNOWN)` clears the fresh strategy by itself. Then `Controller_OnStateChange` runs with `curController.TgtState`, so the buttons follow the connection as it actually is, and the direction is still set to Forward. With this, the manual `CtrlInfoFlag` fix-up probably isn't needed, because the panel no longer goes through the full disconnect path. I want to confirm that the connected branch leaves that flag in a sane state. The comment in the DISCONNECT branch should also stop naming this caller. The test should connect again, wait until the panel's `strategy` field differs from the earlier one, and then assert that `btnConnect` reads "Disconnect".